The test for a failed memo sync in the import-tradedata view model can only confirm that WPF fails to load during the update. It should instead check which failure message reaches the user, and that the update stops there.

Right now the test runs `UpdateCommand` on `ImportTradedataVM` with 365107 answering error_no 1 and "同步失败". The failure is passed on to the view's log line and a message box, which need PresentationFramework, so the test can only assert that the exception names that assembly. It also checks that 368031 is never requested, but there the exception ends the run before `MemoSync` can return. None of this shows what the user would have been told. It also depends on WPF staying unloadable in the test host.

The update stops when `MemoSync` returns true. So I will call `MemoSync` directly and pass `reports.Add` as the report callback. Then I assert that it returns true and that `reports` holds exactly "同步失败". I keep the checks that action_in is 3 and that an "ERROR [MemoSync]" log line mentions the message. I drop the 368031 registration and its empty assertion, since `UpdateFuc` no longer runs. The return value of true now stands for "stop here". I still need to check that `MemoSync` with that callback is reachable from the test project.